The debug overlay's print and log calls do nothing, so other code cannot show messages through it. Print should show one persistent status line at the top of the overlay, replacing any earlier one. Log should queue a message. Both are needed for diagnosing scenes on device.

Today both print and log on DebugText have empty bodies. Every call is silently dropped, even though the static _logList queue already exists for exactly this purpose. prepare starts each refresh by clearing uiTxt.text and then works on the FPS readout. I keep the printed line in a static string next to _logList, so it survives a second instance destroying itself in Awake. prepare puts that line first, followed by a newline, but only when it is non-empty. That way, printing an empty string clears the line instead of leaving a blank row. print overwrites rather than appends, because it is meant as a status line. Accumulating messages is what log and the list are for.

log simply adds the text to _logList. I still need to check that the rest of prepare actually drains and renders that list, and in what order relative to the FPS text. A test should pin down three things. After print("x"), the overlay text begins with "x" and a newline. After print(""), no leading line appears. Each log call adds one entry to the queue.